The gameplay bridge cannot answer the questions that menus and other bridges need about level progress. Callers want to know whether a whole mode (for example Moba) is unlocked for the player, and whether a given mission of a scenario was completed at a given difficulty (the rating prompt checks mission 2-7 on Normal). Mission screens also need, for one scenario of a mode, every mission with its difficulties and the player's unlock and completion state for each. These answers should come from the gameplay bridge, and should fall back to "not unlocked / not completed" when no profile is loaded.

Right now the gameplay bridge only handles starting and loading levels; `LoadHUB`, for example, goes through `Profile.LoadLevelTransactionFromIndex`. It offers no progress queries. The MOBA bridge already asks it `IsModeUnlocked(LevelType.Moba)`, and the player profile bridge asks `IsMissionCompleted(LevelType.Mission, "2", "7", Difficulty.Normal)`, so the bridge must provide both. I'll make them thin wrappers over `Profile.IsLevelTypeUnlocked` and `Profile.IsMissionCompleted`. Each uses null-propagation and returns false, so a missing profile counts as "locked / not done" and does not throw.

For the scenario view I'll build a `ScenarioVO` from the `MissionComponent` global component. I'll take it from `Stage.World` instead of keeping it on the bridge, so the data is always current. Scenario and mission ids are strings that count from 1. The mission count, however, comes from `GetNumMissions` with a zero-based scenario index, so I parse the id and pass `index - 1`. Each mission id is then `m.ToString()` for m from 1 to the count. If the component is absent or the id is not numeric, I return a VO that has its id, level type and current `Difficulty` filled in but no missions. That is better than throwing from UI code.

For each mission I copy `IsRepeatable` from its `LevelData` and mark the last one with `IsLastMission`. Then, for every `LevelDifficultyData`, I append to three lists kept in step: the difficulty details, whether that difficulty is unlocked in the profile, and whether it is completed. Level data can be null. In that case the mission still appears, but it has no difficulties and is not repeatable. The scenario counts as unlocked when any mission has any unlocked difficulty, which needs `System.Linq`.

Tests should check several things. The three per-mission lists must keep the same length and order as the level data's difficulties. Only the final mission gets `IsLastMission`. A scenario id of "1" must ask the component for index 0. Non-numeric ids and a missing component must give an empty, locked scenario. A null profile must make every query false.